The quest packet handler looks up windows by names that no longer exist in EWINDOW_ID: GUIDE for the guide window and NPC for the NPC window. Other quest, NPC and shop code refers to these same windows by the names the enum now uses, so this handler is out of step and probably fails to build. It should refer to the guide and NPC windows by their current names and behave exactly as before.

In this parser, the guide window is fetched with GetDynamicWindow<CGuideWindow>(EWINDOW_ID.GUIDE) in two places. One is the end-of-guide-level check and the other is after a quest is accepted. The NPC window is fetched with GetActiveWindow<CNpcWindow>(EWINDOW_ID.NPC) in two places as well: once to clear the quest list after acceptance, and once to close the window when Header.Rtn is negative. Elsewhere the window ids are now GuideWindow, NpcWindow, LeftQuestWindow, QuestWindow, MapWindow, HeroMenuWindow and CashShopEventWindow. Some older names seem to have pointed at the same window under different spellings, such as WID_GUIDEQUEST, GUIDE and GUIDEPROGRESS for the guide. So I map GUIDE to GuideWindow and NPC to NpcWindow.

I only change the identifier in each call. The surrounding logic stays as it is: the m_GuideData guard, the null and IsActive checks, and calling UpdateState before CheckStartGuide with the quest id. Adding a compatibility alias to the enum would also work, but it would keep the split naming alive, so I'd rather not do that. Any other EWINDOW_ID, EOBJECT_TYPE or EQUEST_TYPE use of old names in the rest of the project still needs a look so that everything builds. A test should check that accepting a quest clears the open NPC window's quest list. It should check that a negative Rtn closes the NPC window, and that guide updates still reach the guide window while guide data exists.